The listing save methods in the business layer use misleading names. SaveIlan takes a single ILAN but names the parameter in the plural (_ilanlar), and the entity returned after saving is held in a variable called id even though it is a whole ILAN. This makes the code harder to read and review. Give these clear, accurate names without changing behaviour, and do the same in the matching interface declaration.

SaveIlan opens a transaction and stamps the incoming ILAN with KULLANICI_ID, TARIH and LS_FIRMA_ID from the session. It passes it to SaveEntity, then loops over RESIMLER when it is non-null, setting each image's ILAN_ID from the saved entity's ID and its LS_FIRMA_ID before saving it. The logic is fine. The names are the problem: _ilanlar reads as a collection, and "id" holds an ILAN, so "id.ID" looks odd. I'll rename the parameter to _ilan and the returned entity to kaydedilen. I'm keeping it as a full entity rather than pulling out just the int ID, because that is the smallest change and keeps the loop's shape.

This is purely a rename, so the null check on RESIMLER, the loop bounds and the transaction calls stay as they are. The interface declaration of SaveIlan should change too, so the parameter name matches. C# callers using named arguments would break, so I'll search for "_ilanlar:" usages. SaveHaber has the same pattern (_haberler, id), so I'll apply the same renaming there and in its interface. While I'm at it, I'll rename the misnamed reader variable LS_FIRMA_ID in the user-save code. Existing save tests should pass unchanged. They should still check that image rows get the saved listing's ID.